The activation screen (frmSYS170) must only run on the host, but the host is no longer recognised now that the database is a SQLite file. The screen shows "must run on the host" and closes everywhere. It should open on the machine that holds the database file and refuse elsewhere.

Today frmSYS170_Invalidated reads DataObject.ServerName() and treats the machine as the host only when that text contains "(local)" or is exactly ".". Those are SQL Server instance names. With SQLite, ServerName() probably yields the path of the database file, so neither test can ever match and the screen always closes. The right question is now whether that file sits on this machine. So I check that the path exists. Then I resolve it with Path.GetFullPath and reject it when the resulting Uri is UNC, meaning the file is reached through a share.

There are edge cases. A relative path resolves against the current directory. A missing file counts as "not host". A mapped network drive letter is not UNC, so it would pass; that probably needs a look. The handler still runs on every invalidation. A test in ACCSYSTests should pin two things: a local temp database keeps the screen open, and a missing or UNC path closes it with the message.